When a mark is cleared in the embedded Excel object, every fill in cells A1:AZ255 is wiped. That includes colours the sheet had before any comparison. Clearing should undo only our own highlighting and give each cell back the colour it had before it was marked, so users' formatting survives.

Today ClearMaking activates the embedded workbook and sets the Interior.ColorIndex of A1:AZ255 to xlColorIndexNone. It does not know which cells it coloured, so a sheet's own fills inside that block are lost. Cells outside the block keep any highlight, which is wrong as well. The fix is to remember what was there before we coloured it. The highlighting routine, HighlightCellRange, is the one place that has that information. So it records each cell's address and prior ColorIndex before it paints, and RestoreCellColours replays those records in reverse and then clears the list. Going in reverse matters when the same cell is marked twice: the earliest saved colour, which is the true original, is written last.

In ClearMaking, the blanket range reset gives way to RestoreCellColours(wb). The save that follows for single-cell objects stays as it is. Rather than clear a fixed rectangle, I only touch cells we actually marked. A test should give A1 a fill of its own beforehand, mark and clear several times, and then check that A1 still has that colour after reopening.